The test files' header comments point to "Issue N, jobs X-Y" and to "Job3", which mean nothing to anyone without those notes. The comments should say what each test class covers in plain terms, so a reader can understand the tests from the code alone.

The class comment on CalibrationTests begins "Issue 5, jobs 6-9". The comment on NewForm says error boxes are answered OK "so that a broken job fails its test instead of hanging it". Here "job" means an item on an external work list, not anything the code defines. The same pattern appears across the other test headers: LiveDataTests, FileAndExitTests, ProbeSettingsTests, GuiTests with its "(Job3)" aside, and the Runner helper. I want each comment to describe its subject directly. The feature list itself (calibrate to field, initialize probe, orthogonality calibration, Optimize Ports with a probe open) already says what is covered, so I only drop the issue and job prefix.

Where "job" is read as "the thing under test", I swap in a concrete word. In NewForm it becomes "handler", since a broken event handler is what would otherwise hang on a message box. Elsewhere it becomes "test" or "feature". This is a comment-only change, so behaviour stays the same and no new test is needed. The existing suites should still build and pass unchanged.